In the IPC configurator, the texts shown for options do not consistently use the short name. This affects the label taken from an option's parent, the lines listing invalid options, and the IPC type name in the master view. The type-structure lookups do not say which kind of text they want. Every item looked up through the type structure should show its short name. Fixed content, whose parent is found only by name, should keep getting its text from a name-only lookup. This keeps labels, warnings and the type heading consistent.

The option view model has two ways to get its parent's text. For fixed content, the parent is not part of the type structure, so it calls GetLocaleText with ParentOption.Name and TextTypes.Name. For everything else, it calls GetLocaleText with IpcTypeStructure and ParentOption and no text type. The invalid-option text makes the same kind of call for each item in InvalidOptions and joins the results with "\n". Because the type-structure calls never state a text type, which text appears depends on whatever that overload picks. That is probably why the wording differs from place to place.

I want the type-structure calls to ask for TextTypes.ShortName explicitly: the parent text, each invalid-option line, and the IpcTypeName that MasterViewModel sets after choosing an IPC type. For fixed content, I switch to the name-only overload instead of passing TextTypes.Name. I still need to check the IpcService overloads to be sure they accept exactly these argument forms and that the name-only one returns the text the lookup is meant to give. The null handling stays the same. A missing ParentOption still gives null, a missing Option or IpcMetaInfos still gives null, and a null InvalidOptions still gives null rather than empty text. The MLFB update that follows is not touched.

Tests should pin down several things. A type-structure option should show the short name of its parent. Invalid options should come back as one short name per line, in order. Fixed content should resolve its parent by name. The null cases should still return null.